When a gem character leaves its attack state while an attack is still running, the attack keeps going and can hit whatever target comes next. Leaving the attack state should end any attack in progress, so that a hit lands only on the target it was meant for.

Right now, when attackTimer drops below zero, the attack state starts AttackRoutine with StartCoroutine and throws the handle away. It then sets attackTimer to 10f so no second routine starts. When the routine finishes, it resets attackTimer to meleeInterval. Attack_Exit turns pathing.allowPartial back on and clears attackTarget, but it never touches the coroutine. So a routine that is still mid-swing keeps running after the state changes. If a new target is assigned before its hit goes off, the hit probably lands on that new target.

My fix is to keep the Coroutine handle in a field, attackRoutine. I set it to null when the routine completes normally. In Attack_Exit I stop it if it is still set, then clear it. I stop only this routine instead of calling StopAllCoroutines, because that would also kill any other coroutines on the entity. The field declaration needs adding. One edge case: if the routine is stopped early, attackTimer stays at 10f, because the reset to meleeInterval never runs. I still need to check how the attack state sets attackTimer on re-entry. A test should exit the attack state mid-routine, assign a new target, and check that the new target takes no damage.